The template-tile code in this form wraps every read from `MyImgList.Images` in an explicit `(Image)` cast. That includes the initial setup, the hover handler and the leave handler. The cast adds noise, triggers redundant-cast warnings, and makes the tile-swapping logic harder to read and review.

The same kind of unneeded cast is being cleared from other forms in the project. This form should read the same way and behave exactly as before: each tile still starts on its even image, switches to the odd one on hover, and goes back on leave.

The form uses four buttons, `btnTemplate1` to `btnTemplate4`. Each gets its `BackgroundImage` from `MyImgList.Images` at startup, using indices 0, 2, 4 and 6. When `bTemplate` is 0 to 3, the hover switch moves the matching tile to the odd image (1, 3, 5 or 7), sets a white border and turns the label orange. The leave switch restores things, and its case 100 resets all four tiles at once. Every one of these reads is written as `(Image)MyImgList.Images[n]`. The spacing varies between `(Image) MyImgList` and `(Image)MyImgList`.

The cast does nothing. `MyImgList` is probably a standard `ImageList`, and its `Images` collection indexer already returns `Image`, so the cast converts an `Image` to `Image`. It only makes each line longer and draws analyzer warnings.

The other forms are getting the same cleanup, for example `(int)iTime / 10`, `(DataSet)` on `LoadCustomersFromXml`, and `(TabPage)` on `SelectedTab`. This file should match them.

I am simply dropping the cast at every use and not restructuring anything. I considered pulling the images into fields, or writing a helper that maps a tile index to its image pair, since the even/odd layout invites that. But that would change when images are fetched from the list. If this is a standard `ImageList`, each indexer access probably returns a fresh copy, so caching would change how many image objects exist. A pure cast removal keeps every access exactly as it is now, which is what a no-behaviour-change cleanup should do.

The main thing to confirm is the indexer's declared type. If `MyImgList` turned out to be a custom collection whose indexer returns `object`, removing the cast would not compile. The build will catch that immediately, so it is a quick check rather than a risk. There are no nulls, bounds or conditions involved: the indices stay the same and no comparison changes.

While reading the leave switch I noticed something separate from this task. Cases 1, 2 and 3 assign an image to `btnTemplate1` instead of to the tile being left. Case 3 also repeats case 2, so it touches `btnTemplate3` and index 4 rather than tile 4. That looks wrong and deserves its own fix and its own review. Folding it into a cast cleanup would hide a real visual change inside a change meant to have none. It would be worth raising separately.

There is nothing else in this file to update. The comments about tiles starting on the even image, and about case 100 resetting them so only one tile looks highlighted, stay true.

For testing, the compiled program should behave the same, so a clean build with the redundant-cast warnings gone is the first check. Beyond that, a check should confirm four things:
- After initialisation, each button holds the even image for its slot.
- Hover with `bTemplate` 0 to 3 moves exactly that button to the odd image and applies the white border and the orange label colour.
- Leave with 100 puts all four buttons back on images 0, 2, 4 and 6, with the grey border and white labels.

A test that also covers leave with 1 to 3 would expose the mismatched button assignment described above, which is a good reason to write it when that gets fixed.